After the buy-back item or equipment tip has been shown in the item tip window, its action button stays wired to the buy-back handler. Later tips for ordinary items or equipment then buy back instead of using or upgrading when the button is pressed. Each tip should open with its button doing its normal job, and buy-back should happen only on a buy-back tip.

In the buy-back branches, the window uses plain assignment to set `UIEventListener.Get(...).onClick` to `OnClickPurchaseBack`, on `equipData.upBtn` in the equipment tip and on `itemTips.useBtn` in the item tip. The comments already note that this replaces the `OnClickEquipLeftButton` and `onClickUseButton` handlers, the first of them set in initListener. Those defaults are never put back. So once a buy-back tip has been shown, every later equipment or item tip in the same window instance keeps the buy-back handler on its button.

I'll fix this by resetting the default handler at the top of each tip-setup method, right after the panel is activated. The equipment tip gets `OnClickEquipLeftButton` on upBtn, and the item tip gets `onClickUseButton` on useBtn. The buy-back branch then overwrites it as it does now. Another option is to restore the handler in every non-buy-back branch, but that spreads the fix across several paths and misses any branch I overlook. Another is to switch to `+=`/`-=`, but that risks stacking handlers across tips. Resetting first gives one known starting state, so I only need to update the comments that describe how long the buy-back handler persists. For a test: show a buy-back tip, then a normal tip of each kind, and check that the button calls the normal action. Also check that a buy-back tip still calls buy-back.